The versus mode-select and level-select screens each build their carousel by hand: selector, background, a path with Left and Right nodes, and the icon path wiring. This repeats the shared carousel setup almost line for line. Both screens should get their carousel the same way the challenge screens do, so that the construction cannot drift between them.

BuildModeSelect and BuildLevelSelect each add a CarouselSelector to the screen and assign it as _Selector. Each sets _Background from a child ("ModeBackground" or "LevelBackground"), adds a PathRoot with Left and Right nodes, and sets _IconPath. The Carousel(CarouselBaseScreen) helper already does this kind of setup, and its own comment says it was modelled on the versus carousels. So the cleanest fix is to have both builders call Carousel(Modes) and Carousel(LevelScreen) and keep only their per-item loops. I also reword the helper's summary so it names both the versus and challenge carousels as its users. Writing yet another private copy of the setup would just keep the duplication.

The two hand-written versions are not identical, so I have to check the helper before I drop them. Mode select moves the Right node to (10, 0, 0) and level select does not. The background child names also differ per screen. I still need to confirm that Carousel names the background child in a way that works for both screens and places the path nodes correctly. A check of the built scene should pin down that each screen's _Selector, _Background and _IconPath are set and that the path node positions are what the selectors expect.